Three table behaviours are wrong today. When a table in a load batch fails to cast or initialise, the error is logged but the batch's completion callback never fires, so whatever waits on loading hangs. Sorting image infos around a chosen picture does not reliably put that picture's sub-type group at the front followed by a few more of its type; picks can repeat or fall short. Calling GetAll on a table held as its base type should return the same rows as the typed table does.

In the loader, each table's callback sets its entry in loadStatus and calls OnStringFileLoaded only on success. The catch only logs, so one bad table leaves its flag false and completion never runs for the batch. I want the catch to count the table as done as well. Once every table is counted, an exception can only come from the completion callback itself, so I guard with index < loadStatus.Length rather than counting past the end. A test can queue something that is not a table, such as a sound asset path, start loading, wait briefly, and assert the callback ran.

In ImageInfoData.Sort the sub-type pick count is capped by subTypeInfos.Count. That is probably the number of types, not the size of the chosen group. Each pick also uses a random position in list2 as if it were a value, then removes that value, so picks can repeat or miss. The Type pass has the same position/value confusion, and it subtracts num from list3.Count even though the picks are already gone from list3. I'll read list2 and list3 by the random position, cap the first pass by the group size, and drop the extra subtraction. The test builds three groups (three rows of type 2, five t and five s rows of type 1) and sorts on S2. It should pin S2 first, all five s rows in the first five places, and three t rows after them, which is the eight-row head cap.

For GetAll, the typed override should be what a base-typed call reaches. I'll assert that both calls return all four rows.